The bank collection wrappers (line, bank, posting and exchange-rate collections) cannot be built around a native object the caller already holds. There is also no way to say whether the wrapper should own that object and free it. Their calls into Module1 also cast to a Module1-nested collection type that no longer matches what Module1 expects. I want each wrapper to be constructible from an existing native pointer, borrowing by default and owning on request. An owned native object should be freed exactly once, and the calls should compile against Module1's current signatures. Without this, owned native objects leak and the bindings do not build.

Right now CBBankFeedLineCollection only forwards calls. GetPageSize, SetPageSize, SetIndexHint, SetPageStart, GetPageStart, Delete and UpdateProgressOnMoveNext each cast NativePtr to DalbeZa.Module1.__CBBankFeedLineCollection*, call Module1, and then GC.KeepAlive(this). Nothing in the class sets NativePtr from a caller's pointer, and nothing records whether the wrapper is responsible for freeing what it points at. Dispose() calls Dispose(disposing: true) and suppresses finalization, but nothing here actually releases native memory.

The cast target is the first thing to fix. Module1's entry points probably now take the collection types at global scope, global::__CBBankFeedLineCollection* and its siblings, rather than a type nested inside Module1. So every call site changes its cast to the global type. The cast still only reinterprets the same address, with no copy or conversion, so behaviour at each call stays the same. The same rename applies in CBBankCollection, CBBankFeedPostingCollection, CBBankExchangeRateCollection and the other collection wrappers, and I keep them uniform.

For construction I add two public constructors. One takes a global::CBBankFeedLineCollection* and a bool saying whether the wrapper owns it. The other takes just the pointer and chains to the first with false. Defaulting to borrowing is deliberate. A pointer handed out by native code usually belongs to native code, and freeing it from managed code would be the worse mistake. I assign this.__ownsNativeInstance, which I expect to be declared in another part of the partial class; I still need to confirm it exists there with that name and type.

Releasing goes into a private __Finalize. It acts only when __ownsNativeInstance is true and NativePtr is non-null. It copies the pointer into a local and sets NativePtr to null before calling global::Module1.delete with the pointer as void* and sizeof(global::CBBankFeedLineCollection) as a uint. Clearing the field first means a second call, from Dispose followed by a finalizer or from a repeated Dispose, finds null and frees nothing. A borrowed wrapper never frees. sizeof on the native type only compiles if it is an unmanaged struct, which I expect but should check. I also still need to look at Dispose(bool disposing) and any finalizer in the other part of the class, because __Finalize does nothing until one of them calls it. The existing Delete method is a separate native call. I leave its behaviour as it is and do not assume it has anything to do with freeing memory.

After an owned wrapper is released, NativePtr is null. The forwarding methods do not check for null, so calling them afterwards passes null to native code, as any null pointer would today. I am not changing that here. Whether to guard it is a separate question.

Tests should check several things. A wrapper built with only a pointer never calls Module1.delete. A wrapper built with ownership true calls it exactly once, with the original pointer and the struct size, and leaves NativePtr null. Disposing twice does not free twice. Each forwarding method passes the same address it was constructed with to the matching Module1 function. The same checks should run for each collection wrapper, so none of them drifts from the others.